The OAuth2 code spells out fully qualified names everywhere: the JWT object type, System date and time types, and the logger. This makes methods like CreateAssertion hard to read. I want the code shortened to plain type names with no change in behaviour, so it is easier to maintain.

Right now CreateAssertion writes out TalviTec.Belvatec.OAuth2.JWT.JWTObject three times: once as the return type, once as the local variable's type and once at construction. It also builds the "exp" claim with System.DateTimeOffset and System.TimeSpan written in full. The logic itself is fine. It sets "sub" and "iss" to Username, sets "aud" to Audience, and sets "exp" to whole seconds since the Unix epoch, ten minutes ahead. The long names only make the expression hard to scan. The same pattern shows up in the browser-based flow class, where every logger call is written as TalviTec.Belvatec.OAuth2.Utils.Logger, so I am cleaning up both files together.

I will use short names and leave the expressions as they are, so the computed values and the signing step do not change. Shortening the names depends on using directives for System and TalviTec.Belvatec.OAuth2.JWT being present in this file, and for the Utils namespace in the other. I still need to check those and add any that are missing. I also need to confirm that no other JWTObject, Logger, DateTimeOffset or TimeSpan in scope makes a name ambiguous. A test should pin down that the assertion still carries the same claims and an "exp" roughly ten minutes in the future, in seconds.